The ace-selection animation setup names its two inventory keys `text` and `text2`. Those names say nothing about which key is the layup and which is the dunk, so it is easy to pair a key with the wrong clip. They should be renamed to reflect their purpose, with no change in behavior.

Right now the block builds two keys from `Type.Layup` and `Type.Dunk`, lowercased, and stores them in locals called `text` and `text2`. It passes both to `animationInventory.Initialize` and then calls `AddItemToInventory` for "fever_aceselection_layup" and "fever_aceselection_dunk". The only thing that shows `text2` belongs to the dunk is its assignment from `Type.Dunk`. A reader who wants to check which clip goes with which key has to go back up to where the locals are assigned. I'm renaming them to `layupKey` and `dunkKey`, and every use in the block changes with them. This is part of a wider cleanup that replaces placeholder names like `num`, `component` and `vector` with descriptive ones.

I'm not switching to inline `ToString().ToLower()` calls, because the same key is used twice, once in the array and once in the add call. Keeping a named local makes sure the two uses can't drift apart. The key strings, the clip names, the order and the arguments all stay exactly the same. Because nothing observable changes, a compile is enough to check it. If a test is wanted, it would check that the "layup" key maps to the layup clip and the "dunk" key maps to the dunk clip.